The report plug-in sources in IxbeNo.DE.BusiAnalysis.Report.PlugIn carry stale using directives. Some point at other modules such as IxbeNo.FIN.HS, the IxbeNo.DE core and common assemblies, or Kingdee web assemblies, which ties the project to references it probably does not need. The imports should be trimmed so each file lists only what it uses.

In this plug-in file several imports look unused: Kingdee.BOS.Orm.Metadata.EntityElement, IxbeNo.FIN.HS.Business.PlugIn.CustomConvertPlugIn, Kingdee.BOS.Web.Resources, IxbeNo.DE.Core.ServiceHelper and IxbeNo.DE.Common.ErrorCode. The cross-module ones are the real concern. They make the report plug-in depend on finance, web-layer and other DE assemblies just to compile. I'll drop them and keep the imports the body still uses, such as the Core.Metadata.EntityElement namespace, Kingdee.BOS.App.Data, ServiceHelper and DynamicForm.PlugIn.

Sibling plug-ins in the same namespace get the same cleanup. That includes unused aliases like DE_Rpt and BOSSqlBuilder. One base class written as K3.DE.Core.PlugIn.AbstractCYSysReportPlugIn changes to the IxbeNo.DE.Core.PlugIn name. The risk is that a type quietly resolved through a removed namespace, for example an error-code constant or a helper from DE.Core.ServiceHelper. There are no tests to write for this. The check is that the project still builds cleanly. After that, any project references left with no users still need a look.